The protocol values for T0 and T1 in SCARD_IO_REQUEST are hard-coded as 1 and 2 rather than taken from the named Protocols values. The reader-state result also exposes the ATR twice, through ATR and a bATR alias. Clean up both so there is one clear source for each value and one name for the ATR.

SCARD_IO_REQUEST.T0 and T1 build their request with dwProtocol set to the literals 1 and 2. The Protocols enum already names these values, and other places in the project are moving to it: the wrapper's default protocol goes to Protocols.Tx, and GetProtocol returns Protocols.T1. I will cast Protocols.T0 and Protocols.T1 to nuint so that every protocol value has a single source. I leave cbPciLength as it is. The numeric results should stay 1 and 2, assuming the enum holds those values, and that needs a quick check.

The reader-state struct has a public bATR property that just returns ATR. It is an alias with no purpose of its own. The wrapper's copy loop writes through bATR, so that loop has to index ATR directly before I drop the property. Other callers of bATR probably exist and still need a look. A test should pin T0 and T1's dwProtocol to the enum values, and should check that the ATR array holds exactly cbAtr bytes.